Pressing the space bar while Shift is held types nothing, while a plain space types a space as expected. Shift+Space should produce a space like any other key, so text entry doesn't drop spaces when users type quickly with Shift down.

GetChar looks up the unshifted character and the shifted one from sShiftedChars. With shift active it takes the shifted entry and returns an empty string when that entry is 0. The shifted table fills entries up to Slash but has none for InputKey.Space. Shift+Space therefore falls through to the empty result, and a comment even notes this. The simplest fix is to register a shifted entry for Space that is itself ' ' and drop the stale comment. I prefer that to special-casing Space inside GetChar, because the table is already the single source of truth. The caps logic only flips shift for 'a'–'z', so Space is unaffected.

The table is indexed by (int)InputKey. Because Space's position in the enum matters, I make it explicitly Slash + 1, which stops it sharing Slash's index. Tests should check that Space with shift gives " ", and also that D7 gives "7" and OemQuestion gives "/" without shift.